The Save/Open round-trip test and the radio Write/Read test each keep their own list of what a user types into the form and what must show again afterwards, and the two lists have drifted apart. The file test puts "2W" on a different row from the radio test, and the radio test leaves out some values the file test covers. Both paths should be held to exactly the same entered values and the same checks, so a gap in either one gets caught.

In SaveWritesAFileThatOpensToTheSameValues I fill the form by hand: "XYZ" at dgv(0, 3), "2W" at dgv(1, 9), "05" at dgv(5, 3), "HANAKO" in IdGrid, the ベル機能 setting, the master PIN controls, txtSMS1 and txtOpen1. After reopening the file I check each one again, plus that chkSetmodePIN stays off. The radio test repeats most of this, but with "2W" at dgv(1, 3), no "05", and no check that chkMasterPIN comes back ticked. Nothing ties the two copies together, so they already disagree. I want a single place that enters the values and a single place that checks them, which both tests call. The tests then cannot drift again, and the radio test gains the checks only the file test had.

That means choosing one row for "2W". I'm putting it on row 3 with the other channel values, which is what the radio test and its memory checks already expect. For the file test this is a small change to the data, not a loss: the file still has to contain "CH04:" and reopen with every value in place. The radio test's own extras, such as the scrambler fields, stay inline, since they belong to Write/Read only. When I move the helpers over, the checks must stay just as strict, including trimming trailing NULs from txtSMS1, because the radio pads that field. Once the radio test enters "05", it should also check the matching bytes in memory, not only what the form reads back.